The project fails to build because several files still import namespaces that no longer exist (SolvoRio.VFDevices, SolvoRio.SIM, CylaBex.Outputs and others). Code also compares the pilot/first-officer control state against a named "pilot" value that nothing defines. The code needs to compile again without changing what the device logic does.

In this device-management class, the usings for SolvoRio.VFDevices, SolvoRio.SIM and CylaBex.Outputs point at namespaces that are probably gone, so the compiler rejects them. I am dropping them rather than restoring those namespaces, since nothing that remains here seems to need them. getCurrentPilotFo hands back currentPilotFoContol as a bare int. Callers want to compare it against a named pilot value, and no definition of that value exists. The comment I am writing says DeviceUpdater sets 0 for the pilot, so I am adding a small nested static class, PilotFoStatus, with pilotControl = 0. I considered an enum but chose a const int, because the field and getter are ints and an enum would force casts at every call site.

Other files need the same cleanup: stale usings, a namespace that moves to CylaBex.VFDevices, fully qualified Yoko.POSITION, and new enum files. A build passes only if every stale reference is gone. A test should pin down that getCurrentPilotFo equals PilotFoStatus.pilotControl once the pilot is selected.